Saving a project replaces the project file and drops the extra data's checksum line that was written into it earlier. The saved or loaded project is also not remembered as the last project file. Saved projects should keep a correct checksum, and the last project should be recalled.

The save method builds the whole project file as a list and writes it with File.WriteAllLines. That replaces any earlier file of the same name, so the checksum line SaveZusDat wrote into the file is lost. The stored AdditionalDataChecksum may also be stale, because nothing recomputes it from the record bytes. I plan to rewrite the line through writeProjektFile right after WriteAllLines, using the checksum computed from the first entry's record bytes (makeCheckSum) rather than the stored value. Building the line into the list myself would give a second place that knows the line's format, and I would rather have one writer.

ZusatzDatListAct can be empty, so I write the line only when Count > 0. I also store projectPathAndFileURL in Settings.Default.LastPrjFile and save the settings. CheckSaveAndWriteKDFs wants a last project file named in the settings before it skips Save As, and loading should record it too.

The save handler saves only when j is false. j comes back true when a write to the unit has started, and that write's completion saves the project. With SAVE_PROJECT, answering YES should no longer save a second time inside CheckSaveAndWriteKDFs.

A test should check four things. After a save, the file holds the checksum line, and its value is the byte that brings the record's byte sum to 0 modulo 256. LastPrjFile matches the saved path. An empty extra-data list does not throw. One save command writes the project only once.